Sending a pause, start or stop order for a download task whose runner has already finished or been stopped fails. Instead of doing nothing, the controller hits a null runner and throws. A late or repeated control message for a dead task should be silently ignored, so it leaves no exception in the log and no broken state.

In DownloadCtrlBase, the pause, start and stop handlers each walk the task chain. For each task they look up `DownloadManager.Instance.GetDownloader(temptask.runnerid)` and call `ChangeState` on the result. The existing comment already admits that GetDownloader returns null for an unknown id. When a runner finishes or is stopped it is unregistered, so any later control message for that task dereferences null and throws. There is nothing left to pause, start or stop, so I'll guard each of the three calls with a null check and skip the task. The alternatives are to throw a clearer error or to re-create a runner. Neither fits, because these orders can legitimately arrive after the runner is gone. The chain walk keeps advancing to `next` either way.

For the test, I'll extend the stream-data pipeline case. After the stopped task is shown to stay unfinished, it sends CMD_DowmloadControllerPauseTask, StartTask and StopTask for that task and asserts that the captured log contains no "Exception". Capturing the log needs stderr redirected and the Unity logger switched on. DownloadJobTests already does this by hand, so I'll move it into a shared World.Logged helper and switch that test over to it.